Save data models are fetched by raw GUID strings that are copy-pasted wherever they are used, for example the brand management and settings models. One mistyped character quietly returns null and later throws. These keys should each be defined once and referenced by name everywhere.

Right now this method asks the SaveLibrary for two models by literal GUID strings, "40a9102b-…" for BrandManagementDataModel and "4a8bebcb-…" for SettingsDataModel, and casts each with as. If the key is wrong, the cast yields null. Then the clubsInStock check on _brandManagementDataModel throws a NullReferenceException with nothing to say the key was the cause. The same literals appear in the brand management page, the page component, the warmup workflow states and the camera code. Other keys sit beside them: iso config, layout config, data tile config and the isometric view id.

I'm putting these keys into one place as named members: BrandManagement, SettingsDataModelGuid, IsoConfigGuid, LayoutConfigDataModelGuid, DataTileConfig and IsometricViewGuid. Every caller then references the name. A local constant in each class would still leave the keys duplicated across files. The values have to stay exactly the same as the current strings, or existing saves won't load. A test should check that each named key still resolves to a model of the expected type. I'll also search the whole project for any leftover literal copies.